Replacing a key with the same ID while other threads are reading it can leave the keychain serving the old key material. Once that happens, later lookups for the ID keep returning the stale secret instead of the new one until the entry is dropped again. Also, entries read in from XML are not owned by the keychain the way added entries are, so the two kinds behave inconsistently. After a replacement, every later lookup for that ID should return the new key, even under concurrent use. Loaded entries should be owned by the keychain just like added ones.

Right now, Add clears the cached decrypted secret for the ID first. Only then does it build the copy-on-write dictionary and swap it into _entries. The decryption path reads the wrapped entry, decrypts it and stores a copy in _decrypted with no further check. That leaves two windows. A reader that decrypts the old entry after Add has cleared the cache but before the swap writes the old secret back into the cache. A reader that fetched the old entry before the swap and finishes caching after it does the same. In both cases the stale value sticks.

I'll close both windows from the two sides, and both sides rely on the _decrypted lock. Add will evict the cache only after the swap, under that lock. The decrypt path will cache its copy only if, inside the same lock, _entries still maps the ID to the very object it decrypted, compared by reference. If the check runs before the swap, the later eviction removes the entry. If it runs after, the check fails and nothing is cached. The caller still gets its copy either way. Moving the eviction alone would not cover the second window. Checking only the ID or the key value, rather than reference equality, could not tell a replaced entry from the current one.

The XML loader currently stores entries with no owner, while Add stores owner-bound copies. I'll wrap loaded entries with this keychain as owner so both paths produce the same kind of object. Remove and clear probably have the same ordering concern and need a look. A test should run repeated decrypts of an ID alongside an Add that replaces it, then assert that later lookups return the new key. It should also assert that loaded entries report this keychain as owner.